In the control that shows a preset's routing label, the two local indices taken from the routing byte are named `loutroutstereomono` and `lout12routgroupleft`. These names are hard to read and do not say which output list each one indexes. That makes the later lookups into `cmbOutput_11_values` and `cmbOutput_12_values` easy to mix up. Please give them clear names that say which output each one selects, and keep the behaviour exactly as it is.

Right now two locals start at 0 and 1. When `_presetDefinition` is not `Undefined`, they are filled from `lRouting`: bits 1–2 are masked with 0x06 and shifted by 1, and bits 3–4 are masked with 0x18 and shifted by 3. The first value indexes the semicolon-split `cmbOutput_11_values`. The second indexes `cmbOutput_12_values`. The two results are joined into "a/b" for the route description. The names `loutroutstereomono` and `lout12routgroupleft` only vaguely suggest stereo/mono and group-left. The place they are actually used, one index per output list, is what matters. So I'm naming them `output11Index` and `output12Index` to match the resource lists they index.

This is a pure rename. The defaults, the masks, the shifts and the Split(';') lookups all stay the same. Both variables are probably local to this method, so every use should be inside it. I still need to check the rest of the method for any other reference, such as the Mode6to8AS adjustment block between the extraction and the lookup, so the build doesn't break. I'm not renaming `strChannelto8` or `strChannel12` here, even though they are odd too. That would widen the change beyond the index confusion this is about.

The existing comment still holds: both indices have to exist in the resource lists, or the lookup throws IndexOutOfRangeException. A regression check should confirm that the label for a sample routing byte such as 0x0B, and for the undefined-preset defaults, is unchanged.